The new CSV registration (the old DENATRAN flow, built from a line inspection) needs to fill in the owner's details from the service order the same way the existing inspection does. Today that logic lives only inside one inspection's service-order copy, so the two can drift apart.

In this file, when data is copied from an OrdemServico, the owner block is filled inline, but only if NomeProprietario is not empty. It sets the owner's name, takes the CPF or, when CPF is empty, the CNPJ as the document, and copies the address, neighbourhood, CEP, city name and state (with null-conditional access on CidadeProprietario and UF), phone and e-mail. The new InspecaoCSV class also derives from Inspecao and needs exactly this behaviour. Copying the block a second time would invite drift, so I move it into a protected CopiarProprietarioOS on the base class, next to the existing copy from a cliente, and call it here.

The guard on an empty owner name has to stay inside the helper so that an order with no owner still leaves the fields untouched. The order number, invoice and driver name stay where they are. Tests should check that an order without an owner keeps the previous values, and that the document falls back to the CNPJ when the CPF is empty.